Callers pick a target database for each queued write or lookup from a long list of overlapping names. The enterprise's live database goes by Enterprisedb, COMPANY, PbKsystem or ReportDB depending on who wrote the code, and the shared control database by ControlDB, MasterDB or NoDatabase. This makes it hard to tell where a statement will run and easy to pick the wrong name. I want every call site, starting with the company setup and chart-of-accounts save path, to use one consistent name for each real database: the live enterprise data, the shared control data, and the hosted account/support data.

In the company setup save path, every statement queued into lstSetData names its target through DatabaseType. That covers ledger groups and ledgers from the chart of accounts, the default-ledger mapping rows, the tax, cash, party and salary GL updates, company basic information, the integration bank or general config row, general setup, the enterprise-wide show_sample_company flag, and the Ghana tax code mapping delete and re-insert. All of these use Enterprisedb. The copy of basic information kept in the control database uses ControlDB. The copy in the account database uses AccountDB and is only queued when FABDataService.IsCalveriaHostedMode() is true.

The trouble is not in any one statement but in the vocabulary. Other files send the same kind of per-enterprise reads and writes through PbKsystem, ReportDB or COMPANY. Lookups against ent_company, ent_enterprise and ent_user_company_mapping go through MasterDB or even NoDatabase. Someone reading a call site cannot tell whether two names mean the same connection. Whatever resolves the connection probably has to carry every alias. I want to move to three targets that match the real databases: Online for the enterprise's live data, Static for the shared control data, and Support for the hosted account data.

I could keep the old members as aliases and only add the new ones, but that leaves the ambiguity in place and invites new code to keep using the old spellings. I could also infer the target from the SetQuerySubType. But the code already pairs each subtype with an explicit target, and some, like basic information, are written to three places with different subtypes. So the explicit choice per entry stays, and only the name changes. In this file, Enterprisedb becomes Online, ControlDB becomes Static and AccountDB becomes Support. Parameters, subtypes and the order of entries stay exactly as they are.

Order matters here. The Ghana mapping delete has to stay ahead of its inserts. The default-ledger updates rely on later entries overriding earlier ones when the queue runs in order. The queue also mixes targets in one list: Online for most entries, then Static, then Support in hosted mode, then Online again. So whatever executes lstSetData must route each entry by the new names exactly as it routed the old ones, without reordering or regrouping. I need to check that the executor and GetMisc resolve Online, Static and Support to the same connections that Enterprisedb, ControlDB and AccountDB reached before. The hosted-mode condition around the Support entry stays as it is.

Beyond this file, every use of the old members has to move. That includes PbKsystem, ReportDB and COMPANY going to Online, and MasterDB and NoDatabase going to Static. GENERAL appears in the employee code as well, and I still need to decide which target it belongs to. The connection resolver and any switch over DatabaseType need updating. Once nothing references the old members, I intend to remove them so the compiler catches stragglers.

A test should build the set-data list for a company setup save and assert the target of each entry. The ledger, mapping, setup and Ghana entries should be Online, the enterprise basic-info update Static, and the account update Support, present only in hosted mode. It should also check that entry order is unchanged. A second test should confirm that the resolver maps each of the three targets to the expected database.